The wizard page for adding or editing an Outlook calendar source timeline no longer matches the rest of the Outlook calendar plugin. The plugin now lists and imports calendars through one shared path, and it stores each selected calendar by its Outlook folder id together with a colour. The wizard still relies on older helpers and the wizard-state, clock and default-interval APIs that went with them. The page should list folders, test-import events, and create or update the timeline through the same path, model and timeline type name as the day view loader and activity fetcher. Otherwise timelines set up in the wizard may not behave like the ones the plugin loads.

Right now the wizard view model gets its folder list from a static call on `OutlookCalendarActivityFetcher`. It reads the timeline being edited from `TimelineEditPage.Timeline`, puts results into `TimelineEditPage.NewTimelines` or `UpdatedTimelines`, and builds each `OutlookCalendar` with `Url` and `Number`. Elsewhere the plugin has moved on. The day view loader and the background fetcher both call `OutlookCalendarImporter.GetEvents` with `ocTimeline.OutlookCalendars` and `UseCategories`, and the importer names groups from `outlookCalendar.OutlookCalendarId`. The plugin registration uses `TimelineTypeName` as the key for the timeline factory. The wizard is the odd one out, so it either fails to build or writes data in a shape the loaders won't read.

The fix is to point this page at the same pieces. Folder listing and the test import move to `OutlookCalendarImporter.GetAllCalendarFolders` and `GetEvents`, so the preview the user sees is made the same way as the real load. The calendar model is written with `OutlookCalendarId` set to the folder id and `Color`. `CheckIfAlreadyAdded` and the lookup helper both match on `OutlookCalendarId` against `OutlookCalendarFolder.Id`, which keeps the existing checked state right when editing. I could have added a shim that maps `Url`/`Number` onto the new fields, and the old names make that tempting. But then the wizard would keep a second copy of the schema that the loaders never use. Renaming in place is cleaner.

New timelines should come from `timelineFactory.Create(OutlookCalendarLoaderPlugin.TimelineTypeName, ...)`, and `Name` should be set to the same value. That is the key the plugin registers the `OutlookCalendarTimeline` factory under. Creating with `Constants.PluginId` only works if the two strings happen to be equal, and I'd rather not count on that. Wizard state comes from `State`: `State.Timeline` for edit mode, and `State.NewTimelines` / `State.ChangedTimelines` for results. The default interval comes from `ServerDefaults.TimelineUpdateInterval`, both in the constructor and in the `NextPage` fallback. `Clock.Now` is now a property, so the one-day test window becomes `Clock.Now.DateTime` to `Clock.Now.AddDays(1).DateTime`.

`GetNumberFromString` returns the stored `Color` for a calendar that is already on the timeline, and 0 otherwise. That means an edit keeps each calendar's colour, and newly checked calendars start at 0. I'll keep that behaviour exactly, including the `SingleOrDefault` match. If the same folder id were ever stored twice, that call throws rather than picking one, which is how it behaves today. The cast `(OutlookCalendarTimeline)State.Timeline` assumes edit mode only ever hands this page an Outlook timeline. The constructor defaults and the `NextPage` interval fallback stay as they are; only their source changes.

Other files have to move with this. The `OutlookCalendar` model needs `OutlookCalendarId` and `Color` in place of `Url`/`Number`. `OutlookCalendarImporter` must expose `GetAllCalendarFolders` returning items with `Id` and `Name`. The wizard base class must expose `State`. Any saved settings that used the old property names probably need a look so existing timelines don't load with empty calendar ids.

A test should check four things. Editing a timeline with stored calendars marks those folders checked and keeps their `Color` values. A fresh timeline is created through the factory under `TimelineTypeName` and lands in `NewTimelines`, while an edited one lands in `ChangedTimelines`. A non-numeric or empty interval falls back to the server default. The folder ids written into the timeline match `OutlookCalendarId`, which is what the loaders pass to the importer.